The code that wraps Office shapes refers to the PowerPoint and Word interop types through the short qualifiers `PowerPoint.` and `Word.`. Those names are easy to confuse with the project's own namespaces and types. In Visual Basic, where names are case-insensitive, they can also become ambiguous as the project grows. I want every reference to the interop types to use one clear, distinct prefix across the codebase, so it is obvious which names come from Office. Behaviour must stay exactly the same. This matters for readability and to keep future additions from breaking the build.

This wrapper file qualifies its interop types with a bare `PowerPoint.` prefix. That covers the constructor parameter (`PowerPoint.Shape`), the `CreateThumbnail` call to `Export` with `PpShapeFormat.ppShapeFormatPNG` and `PpExportMode.ppScaleXY`, and the `ShapeRange` returned by `Duplicate` when the full picture size is read. The Word wrapper and the PowerPoint organizer and group-update code do the same with `Word.` and `PowerPoint.`. Because VB ignores case, a short alias like `PowerPoint` can clash with project namespaces or types of a similar spelling, and it hides the fact that these are Office interop types. I am switching every such reference to `MsPowerPoint.` and `MsWord.`, which are unmistakable.

I could spell out the full interop namespace at each use. That would bloat long lines like the `Export` call and the `AddPicture` call in the Word wrapper. A short, distinct alias keeps the code readable. The `Office.` prefix on `MsoTriState` and `MsoScaleFrom` is not part of this clash, so I leave it alone.

The alias itself has to be declared, either as an `Imports` alias per file or at project level; I still need to check which the project uses. Every file that still says `PowerPoint.` or `Word.` for interop types has to move too, or the build breaks or resolves names wrongly. I also need to watch generic arguments such as `List(Of …)` and `Func(Of …)`, and interface members. Nothing here changes behaviour. The check is a clean build, and that `CreateThumbnail` still returns a PNG data URI. Duplicate-based size reading should still leave the real shape's scale untouched.